Some local variable names in the audio filtering service say the wrong thing, and that makes the timing code harder to trust. In the method that turns a time window into a slice of the 16 kHz mono PCM buffer, the constant 16000 * 2 is called a sample rate, but it is a byte rate. In the estimated-mute path, the start and end of the window are called txS and txE, which tells a reader nothing. The names should say what the values are. Behaviour, log text and results must stay exactly the same.

In the byte-slicing method, a local named sampleRate holds 16000 * 2. The comment next to it already says this is 32000 bytes per second, and the code multiplies exStart and (exEnd - exStart) by it to get a byte offset and a byte length. Calling it a sample rate suggests 16000 per second and invites someone to "fix" the factor of two. I'll rename it bytesPerSecond so the name agrees with the comment and with how the value is used. The arithmetic, the Math.Round calls and the clamping that follows stay as they are.

In the estimation path, once the match tokens are found at firstIdx, the code builds txS and txE from block.StartSeconds, the per-word duration and a 0.04 s pad on each side. It then keeps them inside the block, shrinks anything over 0.6 s to 0.6 s around its midpoint, and makes sure the range is at least 0.08 s unless the block ends first. The result goes into the findings message and the returned MuteRange. These two values are the bounds of the mute, so muteStart and muteEnd describe them directly. I considered a lighter rename such as start/end, but the method also deals with block start and end, so adding "mute" avoids confusion. Every comparison and constant stays the same. The string "[ESTIMATED MUTE: ...] => mute ... to ..." only swaps the variables it interpolates, and the F3 formatting is unchanged, so the log output is identical.

Since these are locals, nothing outside the method is affected. In the same pass I'm also renaming the MessageBox result in the view model's FFmpeg setup from winget to copyCommandChoice, for the same reason: the old name was unclear about what the value holds. It is only compared against MessageBoxResult.Yes, so that is also a local rename.

Existing tests should pass unchanged, and it's worth checking that some actually pin this down. One should assert that exStart 12.5 still gives start offset 400000. Others should check that an estimated mute wider than 0.6 s comes back as 0.6 s centred on its midpoint and clamped to the block, and that a tiny range is widened to 0.08 s but never past block.EndSeconds.